In GetLex, the local that holds Ky times stud length times the unit divider is named dividedKyMultLength. The name is awkward and hides the usual "kyL" meaning, so the effective-length branches are hard to check against the design formula. Rename it for readability without changing any results.

GetLex computes Ky times StudLength times UnitsVariables.UnitDivider once and stores it in dividedKyMultLength. It then compares that value divided by StudHeight against 7 and 14 to choose among three formulas: 2.06·kyL, 1.63·kyL + 3·StudHeight, or 1.84·kyL. The long name makes every branch noisy. It also reads as if something is divided before the multiplication, when the value is really just the scaled kyL term that the formulas are written in terms of. Renaming it to kyL makes each branch read like the standard expression.

This is a pure local rename. The conditions keep their exact bounds: strictly less than 7, and less than or equal to 14, with everything else going to the else branch. The coefficients and the StudHeight term also stay as they are. The variable is local to GetLex, so nothing outside the method changes. I am not tidying the repeated _shearWallModel.Geometry access or hoisting the ratio, because that would widen the scope of the change. Existing tests on GetLex should pass unchanged. The ones worth having pin a ratio just under 7, exactly 14, and above 14.